The corner-refinement routine RefinePoints holds the block's corner points in a local named only "array", and every read and write of the corners goes through that vague name. The method reads and writes corners 1, 2 and 3 in several places, including inside a nested search loop, so the generic name makes it harder to see at a glance which points are being moved. I want the local renamed so the method plainly says it is working on the block's corners. Behaviour must not change at all. This is a readability cleanup done together with similar renames elsewhere.

Right now RefinePoints copies this.Corners into a local called array and then works only through that local. It saves the starting position of corner 2, and also of corner 1 when blockColumn is 0 and of corner 3 when blockRow is 0. It scores alignment over a square of offsets from -radius to radius. Then it writes the midpoint of the best-scoring offset range back into those same slots. Because Point2D elements are changed in place through the array, the local aliases this.Corners. That is why ScoreAlignment sees every trial position. The code is correct, but the name array hides what the data is, and the index meanings (2 is the moving corner, 1 the right one, 3 the bottom one) are hard enough to follow already.

I'll rename the local to corners and update every use: the six initial reads, the trial writes in the loop, and the final writes. I'm keeping it as a local rather than writing this.Corners[...] everywhere. Going through the property each time would add repeated accesses, and if Corners ever returned a copy it would break the in-place updates that ScoreAlignment depends on. The comment about the 0.0 defaults stays as it is. The scalar names cornerX, rightX and bottomX already read well, so they stay too.

The edge cases are all about keeping things identical. The guards differ between the setup and the updates: corner 1 is only read when blockColumn is 0, but only moved when blockColumn is 0 and blockRow is less than rows - 1. Corner 3 works the same way with columns. None of those conditions change. I need to be sure no occurrence of the old name is missed. Since the old name would no longer be declared, any missed use should fail to compile rather than quietly refer to something else.

The same kind of rename goes in elsewhere: swap2 becomes swap, and length2 and length3 become length in the run-scanning loops. Those are separate scopes, so there's no clash. For tests, an existing refinement fixture should give exactly the same refined corner coordinates before and after. It should cover a block with blockColumn 0 and a block with blockRow 0, so the conditional corner moves are checked.